When I log on in the tray client with a wrong password, the server's answer never reaches me. The session should simply stay closed, and "Last error" should show the server's own refusal, such as "The user name or password is incorrect.", instead of an unrelated failure. Users need to see that their credentials were wrong, not that the client broke.

When the STS answers with a FaultException, the proxy currently calls TurnOffAuthentication with EAuthErrorReason.InvalidCredential and then throws NotAuthenticateException wrapping the fault. That raises NotAuthenticated even though nothing was ever authenticated. The subscriber (053's handler) reads the auth info of an opened session, so on a refused logon it probably fails, and the refusal that ends up recorded is not the server's. I'll stop raising NotAuthenticated there and keep only the throw, with the fault as the inner exception so its message survives. Unreachable servers must still surface as communication errors. There is also a reset path in the UI that formats E_EAP_AGENT_TOOLTIPSTATE_FORMAT with two arguments, but the format has four placeholders. string.Format throws on that, so I'll pass two empty strings for the last two.

The transport test should assert that the thrown NotAuthenticateException's InnerException.Message is "The user name or password is incorrect." and that NotAuthenticated was never raised. The UI test logs on with "wrong" and waits until m_LastError is set. It checks the session is Closed, opens Last Error, and asserts that ErrorMessageForm contains that message. Other subscribers to NotAuthenticated still need a look.